When a UI test fails partway through, it can leave the main window or a dialog open. The next test then begins on top of that leftover window. Also, a test that cannot close the program still passes quietly. Each test should start clean and should fail clearly when its main window does not close.

Today Start sets the working folder, answers the version dialog if needed and fetches the frmMain instance. It does nothing about forms that are already open. Quit closes the form and pumps messages but never checks the outcome. A test that fails or throws before Quit therefore leaves its windows in Application.OpenForms. Because frmMain comes from My.Forms, the next Start probably gets the stale instance or sits behind a leftover modal, and the later failure points to the wrong test. If Close is cancelled, for example by an unexpected prompt that Pump answers with Cancel, Quit returns quietly and the test goes on to check files that were never saved.

In Start I close every open form first. I walk a copy of OpenForms, because closing a form changes the live collection. In Quit I assert that F.IsDisposed after the pump and include Seen in the failure message, so any dialog that blocked the close is shown. A test should cover a Quit that is blocked by a prompt, and a Start that follows a test which left a window open.